The Fenix-backed invoice repository no longer builds against the current InvokeContext2 API. Its calls that create a remote session instance, call instance methods, fetch page messages and read properties now return wrapped results, not the plain Guid, string or PageMessage values the code assigns them to. The supplier lookup's reference to the Fornecedor entity also needs to resolve to the domain entity type that the sibling InvokeContext-based repository now uses. The repository should compile again and behave as it did before for invoice search, supplier list, duplicates, tracking, PDF attachment, alert list and SMTP settings.

Today every method here opens an InvokeContext2 for the current user and calls CreateSessionInstance, CallInstanceMethodGetPageMessage, CallInstanceMethod and GetProperty. It treats their return values as final data: it assigns them to Guid instanceKey, returns the PageMessage directly, and feeds GetProperty strings into string.IsNullOrEmpty and the ConfiguracaoEmail initializer. The context now hands back a wrapper around the result, so none of those assignments type-check. The other repository that uses InvokeContext2 is moving from GetResultNoDefaultSync to the `_` extension to unwrap the same calls. I want this file to unwrap them the same way, at each call site.

I could add local helpers or change the variable types to the wrapper. But unwrapping inline with `._()` keeps every method readable as the same sequence it was before, and it matches the style the neighbouring code is adopting. The other file passes false to `_`, where it used to call the "no default" getter. Here I use the parameterless form. I still need to check what that argument controls, and whether the default means a missing result comes back as a default value rather than an error. That matters for the Guid from CreateSessionInstance, where an empty Guid would silently feed the next call.

The anexo call to ObterPeloItem currently passes idNotaFiscal, "pdf" and FenixConfig.CaminhoArquivos as loose arguments. I will pass them as an explicit object array, the way the CEP and bairro calls elsewhere pass their arguments. That way the call binds to the intended overload and not to a generic-argument one. The two Log checks read each property twice, once for the test and once for the message. Each of those reads now needs unwrapping too. LogUsuario must still be checked before Log, so a user-facing message keeps priority. SetProperty for nOIDNotaFiscal is left as a plain statement. I should confirm whether its return value also has to be waited on, so that the property is set before Consultar runs on the same instance.

The Fornecedor return and generic argument become Entidades.Fornecedor. The InvokeContext-based repository's ConsultarFornecedoresNota is changing to the same type, so both implementations agree on the interface's element type. The interface declaration itself probably needs the same change, and I have to verify that. The request stays page size 1, page 0, with no filter.

Behaviour that must not shift stays as it is. The invoice search still sends tamanhoPagina before pagina. The alert list still returns null when the page message is null or has no entities. A file name that is not on disk still yields null. The SMTP port is still kept as a string. Any unwrapped string that comes back null still flows through IsNullOrEmpty the same way. Callers and other files that go through this API need the same unwrapping, so I will search the solution for remaining direct uses of these InvokeContext2 methods.

A test should pin down a few things. Paging arguments should reach the remote call in size-then-page order. The supplier query should request size 1, page 0, and return Entidades.Fornecedor entities. An empty alert result should come back as null. When both LogUsuario and Log are set, the thrown DomainLayerException should carry LogUsuario. The SMTP configuration should copy all six properties unchanged. A check that an unwrapped CreateSessionInstance failure surfaces as an error rather than an empty Guid would also be worth having, once I know what `_` does by default.